The skinned mesh combiner only gives correct results for a model at the world origin with unit scale. If the model is moved or scaled, the merged mesh renders in the wrong place and at the wrong size. Also, when one part has no texture, every later part's UVs point at the wrong region of the atlas. Merged characters should draw exactly where their separate parts drew, at any position or scale, and each part, textured or not, should keep its own atlas area. Combining should also stop making throwaway material copies for renderers it is about to destroy.

Right now each child's mesh goes into the CombineInstance with the child's localToWorldMatrix, so the merged vertices sit in world space. The bindposes are built as the bone's worldToLocalMatrix times this object's worldToLocalMatrix. At render time a vertex lands at bone.localToWorld times bindpose times vertex. That reduces to applying this object's worldToLocal to a vertex that is already in world space. The result is only correct when this object's transform is identity. A model placed at an offset or scaled is pulled back toward the origin, or moved and scaled twice, depending on how you read it. The bounds from RecalculateBounds are also computed around world-space vertices, while the renderer treats them as local.

The fix is to make the mesh space and the bindpose space agree. The other option the code hints at is to leave the vertices in world space and drop the object term from the bindposes. I'd rather put the vertices in this object's space. In that case the combine transform becomes transform.worldToLocalMatrix times the child's localToWorldMatrix, and each bindpose becomes the bone's worldToLocalMatrix times transform.localToWorldMatrix, which takes the mesh's space into the bone's. The skinned result is then the original world position. The recalculated bounds are also truly local, which is what a renderer on this object expects. The comments about world space and about useMatrices need updating to match.

The texture problem has two parts. A renderer whose mainTexture is null adds nothing to textures, but it still adds a mesh. So the list of atlas rects drifts against the list of meshes, and the UV remap applies the wrong rect to every later mesh. I'll add Texture2D.whiteTexture in that case so the counts stay paired one to one. Separately, the check reads oldSMR.material and the add reads oldSMR.renderer.material. Reading .material instantiates a copy on a renderer that is destroyed at the end of the frame. Reading sharedMaterial in both places avoids the copy and keeps the check and the add consistent. I'm leaving the oddly named renderer accessor alone.

A test should build a model away from the origin with non-unit scale, for example at (10, 0, 0) with scale 2. It should have two parts on separate bones and null out one part's texture. After the combine runs, the test should skin each merged vertex by hand through its bone's localToWorldMatrix and bindpose and check the expected world positions. It should also check the UVs, so that the untextured part gets the white texture's small rect and the textured part gets its own rect beside it.